The AddPaymentMethodPage builds its selector and payment-type tile templates through nested loader classes named bhi and bhj. The names say nothing about what each loader produces, which makes the page hard to read and maintain. The loaders should carry descriptive names without any change in behaviour.

In the page's construction code, one loader is created as a bhi for the selector template and another as a bhj for the payment-type tiles. Each gets its _scope0, _scope1 and _scope2 set to nameScope. Both are private sealed classes deriving from ScopeLoader, declared in the partial-class part. bhi just hands off to HeaderTemplateLoader. bhj builds the tile: the type's name, white when picked, and a tap that runs PaymentMethodTappedCommand. The names are opaque, so I'm renaming them to SelectorTemplateLoader and PaymentTypeTemplateLoader. That matches the names of the locals that already hold them and the existing HeaderTemplateLoader.

This is a pure rename. The declarations in the other partial file change together with the two construction sites here. Since the classes are private and sealed, nothing outside AddPaymentMethodPage can refer to them, though a project-wide search for leftover bhi or bhj references is still worth doing. The scope assignments and template logic stay as they are. A test only needs to confirm the page still builds and renders both the selector and the payment-type tiles.